The "How to create a new language file" instructions give two different names for the new file. Step 2 says to copy English.txt to 'ABC.lng', but step 3 opens 'ABC.txt'. Translators who follow step 2 create a file with the wrong extension, so the wording should name 'ABC.txt' throughout.

The help text is built up in strtxt, one step per line. Step 2 tells the user to copy 'English.txt' to 'ABC.lng', while step 3 and the source file itself use .txt. The helper tests in the project create and read language files such as English.txt and German.txt. A file named ABC.lng is therefore probably never listed as a language, and a translator would not see why their work never shows up. The fix is to change the extension in step 2 to 'ABC.txt' so the steps agree.

I am only touching this one string. Renaming the files to .lng would mean changing how languages are found, and the .txt convention already works. The rest of the Readme wording should still get a quick check for other leftover '.lng' mentions. No test needs the exact help text. At most, one could check that the instructions never say '.lng'.